The property handlers in the configuration database access layer report the same kinds of failure with different error codes. A missing property, an exception during a read, write or delete, and a call to an overload a handler does not support each come out under several names, depending on which handler ran. Callers and diagnostics that check the returned result cannot treat these cases the same way across handlers. Every handler, including the unsigned external-LAN integer handler, should report each of these three situations with one shared code. Return values and log output should stay as they are.

In the unsigned external-LAN handler, the dbId read handles a missing value by adding `DB_PROPERTY_NOT_DEFINED` with `propDescr` and `dbId`, logging "GetAccessExtLanProperty value not found", and returning 0. Any exception in read, write or delete is recorded as `DB_ACCESS_FAILED`. The result carries a tag such as "AccessExtLanIntPropertyHandler::read" plus the exception message and inner exception text. The long-dbId overloads of `Read`, `Write` and `Delete`, and `SelectAllRows`, add `DB_NOT_SUPPORTED` and log that the operation is not implemented. Each code means something reasonable on its own. The problem is that the sibling handlers use different names for the same situations. The signed handler uses the same trio. The bool handler uses `CODE_NOT_FOUND_ERROR`, `CODE_DATABASE_ERROR` and `CODE_NOT_IMPLEMENTED`. The string handler uses `PROPERTY_NOT_FOUND` and `INTERNAL_ERROR`.

I want one code per situation across every handler. A missing property becomes `propertyNotFound`. An exception caught inside a handler method becomes `generalExceptionInMethod`. An overload the handler does not support becomes `PropertyHandlerNotImplemented`. Then a caller that inspects `MethodResult` can branch on a single value no matter which handler ran. In this file that is a straight substitution at each `AddErrorCode` call. The arguments passed to `DBMethodResult` stay the same: `propDescr` and `dbId` for the not-found case, and the method tag plus message for exceptions.

I considered leaving the handlers alone and translating old codes to new ones in `DBMethodResult` or at a caller boundary. That would keep the scattered vocabulary in the handlers, and anyone adding a handler would keep copying whichever name sits nearest. Aliasing the old enum members to the new values has a similar flaw: the names would still vary while only the numbers matched. Rewriting each call site is repetitive, but it leaves the source saying what the result actually means.

I am deliberately changing nothing else. The read still returns 0 on a missing value or an exception, and the long-dbId `Read` still sets `valid` to false and returns 0. `SelectAllRows` still returns null. The signed sibling still returns -1 in the same spots. Log levels and messages are unchanged. The tag strings also stay. The comment notes that the unsigned handler uses the Int handler name on purpose so log lines from both handlers look alike, and the new codes do nothing to disturb that. Since 0 is a legitimate stored value, callers must still check the result code rather than the return value, which is exactly why a stable code matters.

Beyond this file, every other property handler needs the same substitution: the signed external-LAN handler, the bool and string handlers, and probably more. I also need to look for callers that compare against the old codes, such as `DB_PROPERTY_NOT_DEFINED`, `DB_NOT_SUPPORTED` or `CODE_NOT_IMPLEMENTED`. Those would silently stop matching and have to move to the shared names. Whether the old enum members can then be dropped depends on whether anything else still references them, which still needs checking.

A test should pin down each situation for this handler. A read of an absent property yields `propertyNotFound` carrying `propDescr` and `dbId` and returns 0. A read, write or delete that throws yields `generalExceptionInMethod` with the matching "AccessExtLanIntPropertyHandler::…" tag. Each long-dbId overload and `SelectAllRows` yields `PropertyHandlerNotImplemented`, with `valid` false and a return of 0 or null as applicable. Running the same checks against the signed, bool and string handlers confirms they now agree.